In the pages that list Semat_PerssonVM records, the field that holds the loaded records is named `product`, and the loop variable over it is `productitem`. The name looks like it was carried over from a shopping screen. These are people or holders, not products, so anyone reading the paging and selection code is misled about what the list contains. The fields and locals should be renamed to match their contents, with no change in behaviour.

In Semat_PerssonPageM, a class-level `List<Semat_PerssonVM> product` is filled from the JSON returned by the API. It is filled in three places: the first load, where each entry's BackColor is reset to "White" and IsSelect to false; a reload that returns the count; and a load-more path that calls AddRange on it. Each time, a ToList copy goes to flowListView1.FlowItemsSource. The logic is fine. The only problem is the name, which suggests goods rather than the people being listed.

I am renaming the field to `holders` and the loop variable to `holder`. A rename touches every reference, and only the identifier changes. The deserialisation, the reset of colour and selection, the ToList copy, the Count return and the AddRange append all stay as they are. The related pages get the same treatment so the vocabulary stays consistent. Semat_PerssonPage has its own `product` field of `Semat_Persson`, which becomes `holders`, and `idStr` becomes `id` because it is not a string. The views that use local `product` variables get names that fit their types: `positions` for Semat_PerssonVM and `folders` for TBLSematVM. The comment in Semat_PerssonPage that mentions `product` also needs updating.

The rename is private, so the only risk is a reference that gets missed, and the compiler would catch that. It is worth a quick search for any reflection or binding that refers to the field by its name string, though that seems unlikely for a private field. A test only needs to show that loading, reloading and paging still fill the list with the same items and counts as before.